In `GetIsSwitchState`, the local holding the skin commodity's `BallPlayerPrefsManage` is named `PlayerPrefs`, which shadows Unity's `PlayerPrefs` class and misleads readers. It should get a clear, conventional local name, as part of a broader naming cleanup across the ball game scripts. Behaviour must stay exactly the same.

Right now `GetIsSwitchState` reads the sprite name and puts `skinCommodity.playerPrefsManage` into a local called `PlayerPrefs`. It then calls `IsOwn` and reads `highestDanGradingReplaceNum` through that local. The name is PascalCase, which is wrong for a local. Worse, it hides Unity's static `PlayerPrefs` class inside the method. Anyone reading `PlayerPrefs.IsOwn` would reasonably look for a Unity API that doesn't exist. If someone later needs the real `PlayerPrefs` in this method, the shadowing would get in the way.

I'll rename the local to `playerPrefsManage`, matching the field it comes from. I'm using the same name the other scripts in this cleanup are moving to, replacing `temp` and the like. Aliasing the class or fully qualifying it would be the other options, but they keep the confusing name and fix nothing for readers. The rename covers both uses and leaves the owned check, the dan-grading comparison and the state switches untouched. It compiles to identical logic. Checking it means confirming that owned skins still go to `WaitingUse` and that players at or above the required grade still go to `WaitingReceive`.